Reading the unbraced length of a brace that has never had a value set currently fails because no data entry exists for that brace position. The read should succeed and give back the same default length that a freshly created brace entry would have, so callers do not crash.

Right now GetBracesUnbracedLength reads FBracesData[Index].UnbracedLength directly. Only SetBracesUnbracedLength, through CreateBraceData, creates an entry. So any getter called before a setter, such as UpperRightBracesUnbracedLength or BracesUnbracedLength, dereferences null. The doc comment even says this: a brace with no entry reads from a null value.

One option is to call CreateBraceData from the getter, but then a read would create state, and the comment treats the setter as the only place that creates entries. I'd rather keep that rule. So when the slot is null, the getter returns the UnbracedLength of a throwaway new TMemberSeismicData. That keeps the default in one place, the TMemberSeismicData constructor, with no copied constant, and leaves FBracesData unchanged. I also update the comment. A test should read each brace position before any write, expect the default of a new entry, check that the slot is still empty afterwards, and check that a value set later reads back as set.